Two visual bugs affect UI shapes. On the footed, slanted tab shape, the lit or offset passes ignore their vertical offset, so the highlight and shadow layers draw directly on top of the base outline. On the close-marks shape, the marks always use the palette's default mark colour, even when the shape has its own mark level set. Both should render as configured.

DrawLit calls my path lambda with a dy value, presumably once per lit layer, so each layer can be drawn shifted vertically. In the footed tab branch the lambda never reads dy. frame comes from r.yMin, and the sw and se corners use r.yMax, so every pass traces the same outline and the lighting effect disappears. The fix is to add dy to frame and to both bottom corners. end is derived from frame, so it follows automatically. The start x positions and r.xMax stay as they are, because the offset is vertical only. Offsetting by translating the whole painter would also shift the fill, so I'll apply dy to the coordinates inside the lambda.

For the close marks, strokeColor is always UiPalette.Color(shape.MarkToken). If shape.mark has a value, the stroke should use shape.AtLevel(m), the same way other per-shape colours are probably resolved. Otherwise it keeps the token colour. Tests should check that the tab outline moves by dy on each lit pass, that marks use the mark level when it is set, and that the token colour is still used when it is null.